In the barcode-entry handler and the branch-transfer loop, local variables are named `miktar2` and `birim2`. The names hide what the values are. One `miktar2` is the multiplier typed into the quantity box, and a different `miktar2` is the warehouse stock read from the grid. `birim2` is the number of units one barcode stands for, not a unit. Anyone reading the quantity arithmetic has to work out each meaning again, and mix-ups are easy. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In the barcode handler, `textEdit2.Text` is trimmed and converted to a decimal, falling back to 1 on any exception. The result goes into `miktar2`. Then the `frEkBilgi` row whose `deger` matches the barcode supplies `deger2`, stored as `birim2`. That value becomes `miktar` (1 when empty) and is multiplied by `miktar2`. The comments already describe `deger2` as units per barcode and `textEdit2` as a multiplier, so the code and its comments disagree about vocabulary. In the transfer loop, `miktar2` holds `colDepoDurumu`, the warehouse stock. It is compared against `siparisMiktari`, and the shortfall `miktar - miktar2` is written as the new order quantity.

The problem is naming. The same name, `miktar2`, means a user multiplier in one method and a stock balance in another. Both sit next to a `miktar` that means something else again. I'll rename the multiplier to `carpan`, the units-per-barcode value to `barkodAdedi`, and the stock value to `depoBakiyesi`. These are Turkish terms, matching the rest of the code.

I could also restructure while I'm here. For example, I could swap the try/catch around `Convert.ToDecimal` for `decimal.TryParse`, or pull the barcode lookup into a helper. I'm not doing either. TryParse could change which inputs are accepted under the current culture compared with Convert's behaviour on edge cases, and this task is meant to be behaviour-neutral. A pure rename keeps the review trivial. The fallback to 1, the empty-string check on `deger2`, the `>` comparison and the subtraction passed as `@siparisMiktari` all stay as they are.

These are method locals, so nothing outside these methods should be affected. I still need to search each method for any later use of the old names so that none are left behind and none collide. `carpan`, `barkodAdedi` and `depoBakiyesi` must not already be declared in an enclosing scope, or the compile will fail.

A test, or a manual check, should pin down the following. A barcode with `deger2` of 6 and multiplier 2 still yields 12. Unparseable multiplier text still acts as 1. An empty `deger2` still counts as 1. In the transfer, a row whose order quantity exceeds the depot balance still inserts an order line for exactly the difference. A row whose order quantity does not exceed the balance inserts nothing.